The buttons in this form that open a server's web interface over http or https (for the main address and the six extra server addresses), the ones for the media gateway address, and the e-mail button do not reliably open anything. This happens where the program runs on a runtime that does not hand a bare URL or mailto: link to the desktop's default handler. Users expect the browser or mail client to open with the address they typed, as it does on a classic Windows setup. Every such launch in the application should behave the same way on every runtime.

Each handler in this form checks that the relevant text box is non-empty. It then passes a string straight to Process.Start: "mailto:" plus the address for mail, "http://" plus the text for the main address iptk, and the same for serverip1 to serverip6 and ipmgw, with a matching set of "https://" handlers. The selected index picks which box is used. This relies on Process.Start treating a URL as a document and routing it through the shell. That holds on the .NET Framework on Windows. Where shell execution is not the default, or on Mono where there may be no Windows shell to ask, the call probably either fails or tries to run the string as a program.

I do not want to patch each call site with its own ProcessStartInfo setup. That would spread the same decision across roughly twenty places in this file alone, and the same pattern also appears elsewhere: the browser address field, the download and update links, mailto buttons, and opening .xlsm and .vsdm files. The cleaner fix is one shared helper, Module1.ms, that takes the target string and opens it with the system's default handler. Each caller then swaps Process.Start for Module1.ms and passes exactly the string it built before. The empty-text guards and the index switch do not change, so nothing happens when a box is empty, as now. Launches of real executables, such as the net use call and the VNC viewer, still go through Process.Start. They name a program directly and do not depend on a default handler.

The helper's error behaviour needs care. In other forms some of the swapped calls sit inside try/catch blocks that write to the status line and Module1.my. In this form the URL and mailto calls have no try around them. Whatever Module1.ms does on failure decides whether a bad address or a missing browser ends as an unhandled exception here. I need to look at that helper, or give it a documented contract, before relying on it. Either way, the existing catches elsewhere must still compile and still make sense.

The edge cases come from the text itself. An address typed with a scheme already in front becomes something like "http://http://...". A mail address is passed through as typed. Both cases behave as before, because the strings are built exactly as they were. Only the way they are opened changes.

A test should check three things. Each http and https button passes exactly "http://" or "https://" followed by the chosen box's text to the opener. The mail button passes "mailto:" plus the address. An empty box leads to no call at all. Replacing the opener with a recording stub inside Module1.ms would let these be checked without a browser. A manual run on each target runtime should confirm that the default browser and mail client actually open.